The stash tutorial that a dialog message starts does not show the stash cleanly today. The barracks open with the stash switched on, but the other tabs may still be active and the reserve loads as usual. The picked card is also the dialog's card object rather than the stash's own entry, so what the player does to it in the tutorial does not show in the stash list. The tutorial should show the stash tab alone, leave the reserve unloaded, and pick the stash's own copy of the card.

Right now the tutorial callback sets barracks.tutorMode, calls barracks.Stash.SetActive(true), and fills StashManager with a new RuntimeCard built from the card passed in. Nothing hides the other content tabs, so the Army tab can stay active next to the stash. The ReserveUI is never told about tutorial mode, so it probably still loads its contents. And since the passed card is a different object from the entry in Player.Instance.cardsInStash, UpdateButtons acts on an object the stash list never shows.

My plan is to walk the TabController's ContentTabs on barracks.TabsBar and activate only the one that is barracks.Stash. That works from the controller's own list instead of naming each tab. ReserveUI may be an inactive child, so I look it up with GetComponentInChildren<ReserveUI>(true) and set its tutorMode. ReserveUI probably has no tutorMode field yet and needs one that makes it skip loading. For the card, I look in cardsInStash for an entry with the same CardTypeId. If none is there, I fall back to the passed card so the tutorial still opens. A test should check that the barracks scene loads without TabsBar or the Army tab showing, and that the Stash section shows the found card's name.